The battle screen form is a bare stub. It registers with form id 0 instead of its own id, and its two forces array starts out null, so anything that reads the player's or the enemy's fighters before the forces are filled in fails. It needs its proper form id and empty, ready-to-use force lists for both sides, so menus can hand state to a battle.

Right now BattleForm passes 0 to the MyFormBase constructor, like the other stubbed forms did. It declares flash_, initCansel_ and a Vector[] force_ that is never created. BootForm, TitleForm and PrintForm are getting their own AppData.FORMID_* constants, so BattleForm should pass AppData.FORMID_BATTLE, assuming that constant exists. For force_ I'd rather give it a field initializer of two empty Vectors: index 0 holds the player side and index 1 the enemy, probably game.Fighter entries. That way callers can clear and fill the lists without checking for null. The alternative is to allocate them lazily in Init. But the menus probably set the forces before the battle form is entered, so the lists must exist from construction.

The long block of unused usings can shrink to main and the Vector alias. I'll add brief comments noting that flash_ counts down white-flash frames and is decremented by the drawing side. A test should check that a new BattleForm has a force_ of length 2 whose two Vectors are non-null and empty.